The post-processing profile setup names its color adjustments override `cc2`. The name is unclear and hints at a first instance that does not exist, which makes the volume setup harder to read. It should get a descriptive name, with behaviour and values left as they are.

In the profile-building code I add vignette, film grain, color adjustments, bloom and tonemapping overrides in sequence. Most locals are named for what they hold, like `vig`, `grain`, `bloom` and `tone`, but the ColorAdjustments one is `cc2`. That suffix suggests an earlier color-correction component, which misleads anyone reading the setup. I want to rename it to `colorAdjust` so it matches the component type and reads like its neighbours.

This is a pure rename. The contrast override of 8, saturation of -6 and postExposure of 0 stay the same, as does the order in which components are added to the profile. The only other work is to check that nothing else in the method refers to `cc2` after this point. Since it's a local, nothing outside the method can depend on it. No new test is needed beyond confirming that the project compiles and the rendered look is unchanged.